In the vein scan, the local holding `planet.factory` is called `reader`, which misdescribes a factory object, and the loop over `rejections` names its entries `item`. Rename both so the code reads as what it is, with no change in behaviour.

The vein scan sets `reader` to `planet.factory`. It then reads `veinCursor` and `veinPool.Length` from it, and passes it to `WorldOps.TryVein`, after which the loop skips oil veins and veins with a `groupIndex` of zero or less. The object is the planet's factory, not a reader, so `reader` suggests an abstraction that does not exist. Calling it `factory` matches the property it comes from. In `NoPlacement`, the loop over `rejections` formats each pair as Key:Value, and `entry` describes a dictionary pair better than `item`.

This is purely a rename. The loop bounds, starting at index 1 and stopping at both `veinCursor` and the pool length, stay as they are, and so do the filter conditions and the rejection string format. Both names are local to their methods, so no other code has to change. I should check that `factory` does not shadow a field or another local in that method. No new test is needed; existing behaviour should simply stay the same.